The SQL pre-parser's character classification table does not line up with the ASCII codes it is indexed by. Some letters near the end of each alphabet are probably treated as punctuation, and the bracket, brace, backslash, vertical bar, caret, underscore, backquote and tilde characters get the wrong tokens. As a result, statements with identifiers containing those letters, or using brackets and braces (for example ODBC escape sequences), are tokenized incorrectly. Every printable ASCII character should map to its correct token class.

The pre-parser classifies each input character by looking it up in a static array of ParseToken values, probably indexed by character code. In the lowercase section I can count the entries directly. After tokBQUOTE come three tokLETTER entries, four rows of five, and one more. That makes 24 letter slots before tokLBRACE, but a–z needs 26. The uppercase run before tokLBRACK is probably short in the same way. Each alphabet therefore loses its last letters to the punctuation that follows, and everything after that point is shifted. It is likely that tokUNKN, the final entry, lands on a real character instead of the end of the range.

The fix is to add two tokLETTER slots before tokLBRACK and two before tokLBRACE, so both alphabets have 26 entries and the punctuation after them falls back onto the right codes. I'd rather correct the table than special-case these characters in the lookup code. The table is the single source of truth, and patching around it would leave the misalignment for any other caller. The array grows by four entries. Any hard-coded length, bounds check, or comparison that decides when a character is "past the table" and treated as unknown still needs a look, so that the tail lines up with the intended last index. The upper part of the table, above the rows I'm changing, should also be recounted so the uppercase block really starts at 'A'.

Tests should check the token for each boundary character. 'Y', 'Z', 'y' and 'z' should give tokLETTER. '[', '\\', ']', '^', '_', '`', '{', '|', '}' and '~' should give their own tokens, and the character after '~' should give the unknown token. An end-to-end test should parse a statement using identifiers with z and an ODBC brace escape.